When a call arrives with an empty talkgroup, radio user or site label, saving it overwrites the label already stored in the database with a blank one. This happens because ProScan's labels are disregarded, or because an upload ignores label updates. Labels users have set up get wiped. An empty incoming label should leave the stored label in place.

In this method, once the system id has been normalised to an empty string, the code builds a DBUser from TG.sourceid, TG.sourcelabel and TG.sourcetag. The upserts that follow write those values straight into the stored rows. Presumably the same happens for each CallTarget and for the site. So whenever the incoming label is empty, the stored label is replaced with nothing. The fix belongs before those objects are built. For each CallTarget, and for the source and the site, I look up the stored row in AllTalkgroups, AllRadioUsers and AllSites. The match is on id plus TG.systemid, so the lookup has to come after the systemid normalisation. If the incoming label is null or empty and a stored row exists, I copy the stored label over. I also fill the tag only when the incoming tag is null, so a deliberately empty tag still gets through. Sites only carry a label.

Patching the values before the upserts is simpler than changing every SQLite and non-SQLite upsert statement to skip empty labels. Those statements probably exist in more than one place. I should still check that the cached lists are current at this point. A new id with no stored row keeps its empty label, which is correct. Tests should confirm three things: an empty label keeps the stored label and tag, a non-empty label still overwrites, and an unknown id is inserted with its blank label.